When translation files are merged into the primary and secondary translation tables, a key that is already loaded can get overwritten whenever it happens to be the last key in the table. Each entry should be inserted only if its English key is not already present, so earlier-loaded translations always win.

Right now, for each TranslationPair, the loading code walks the table's Keys and increments a counter up to and including the matching key. It then inserts only if the counter equals Keys.Count. The counter reaches Count in two cases: when the key is missing, and when the key is the last one enumerated. In the second case the existing translation gets overwritten, even though the comment says "insert only if the entry hasn't been loaded already". The secondary table has the same loop and the same flaw. The linear scan also makes each load quadratic in the number of keys.

The direct fix is to ask the table with ContainsKey(pair.English) in both places. I'm not patching the counter logic, because ContainsKey says exactly what is meant and also removes the scan. I'm assuming lookups use the default equality that the old == comparison used; the tables' comparer probably still needs a quick check. An empty table still accepts the first pair, since the key is absent. A test should load two sources where the second repeats the last-inserted key and check that the first translation is kept, for both tables.